In the geometry display, the mouse-down handler names its handle kinds differently from the hover and drag code. Hover and drag use one set of names: Rotate, Length, StartArea, EndArea, SplitLeft, SplitRight, Driver and Tap. Mouse-down uses another set, such as AreaLengthHandle, SplitMergeLineHandle and DriverHandle. Because of this, pressing the mouse on a handle the hover code has just picked out probably either fails to build or does not start the matching drag. Every handle should begin its drag on a left click: rotate, length, start area, end area, both split joints, driver and tap. The cursor and recorded element should match what hover and drag expect.

Right now the mouse-down handler switches on HandleInfo.HandleType with its own labels: AreaLengthHandle, LineLengthHandle, AreaMoveHandle, LineMoveHandle, SplitMergeHandle, SplitMergeLineHandle, DriverHandle and TapHandle. The hover and drag code switches on Rotate, Length, StartArea, EndArea, SplitLeft, SplitRight and Driver, and it is settling on those names. It is also dropping Angle, Split and SplitPrev. The three stages all read the same HandleInfo.HandleType, so they have to agree on one vocabulary. If they don't, a handle that hover reports as SplitLeft never reaches the mouse-down branch that sets BoolClick and captures OriginalElement. The drag stage then runs on stale originals, or the names simply don't resolve.

I will map each mouse-down branch onto the shared names by what its body does, not by what its old label suggests. The first branch sets a Hand cursor and records the element under the handle, which matches the Rotate drag. That drag also uses Cursors.Hand, and hover shows "Angle" in the status bar. The branch that calls getLengthCursor becomes Length. The two branches that call getAreaCursor become StartArea and EndArea, in that order. Of the two getSplitCursor branches, the first becomes SplitRight and the second SplitLeft. Driver and Tap just lose their suffix. I am keeping every branch body as it is, because the behaviour is already right and only the labels disagree. I could rename the hover and drag labels back instead, but the old names describe the handles poorly. Left and right state which joint moves much more clearly than "merge line".

Getting SplitLeft against SplitRight the wrong way round is the easy mistake here. The SplitLeft drag calls MoveSplit on SelectedNode.PrevNode with OriginalPrevElement and OriginalElement. So the mouse-down branch I call SplitLeft must be the one that captures the previous element as well as the current one. I need to confirm that in its body before I settle the mapping. The same care applies to the StartArea and EndArea branches, since each captures a different set of originals for the drag to restore from. The HandleType enum itself, and whatever code assigns HandleInfo.HandleType during hit testing, probably also needs checking so that no old name survives anywhere.

The new SharedFunctionsTests cover tapers, volumes and units, not mouse handling, so this rename rests mostly on a clean build and a manual drag of each handle. If any test is added, it should check one thing: for every HandleType, the value hover assigns is the same value that mouse-down and drag act on. For SplitLeft in particular, dragging should move the joint before the selected element.